The send-mode enumeration in the V345 data object layer now uses a new naming scheme (for example, `Box`, `Fax`, `GroupAbbr`, `Email`, `Ftp`). The V345-to-V41 address converter still refers to the old `e`-prefixed members, so it no longer builds against the current enum.

The converter needs to refer to the current member names and keep its rule for which address entries may be carried over:
- box, fax and group entries are excluded;
- every other send mode is kept.

Without this, address conversion from V345 to V41 is unavailable.

IsEnableSendMode in the V345toV41 converter switches on source.WhatIsMySendMode(). It sets the result to False for three members of DataObjectV345's CEnumDefine.SendModeType: eBox, eIPFax and eGroup. An explicit case sets True for eEMail, eFTP, eSMB, eWebDAV and eIFax, and Case Else also sets True. As the existing comment says, only the first case decides anything; the second case exists to document the known usable modes. The V345 enum now uses different member names, so these references are what break. The same kind of rename is going through the other converters (V345toV42, V41toV42, V42toV31 and others) at the same time.

I am keeping the structure exactly as it is and only substituting names:
- eBox becomes Box, eIPFax becomes Fax, and eGroup becomes GroupAbbr.
- eEMail, eFTP, eSMB, eWebDAV and eIFax become Email, Ftp, Smb, WebDav and Ifax.

I could collapse the True case into Case Else, since both give True. But the explicit list carries intent, and the comment depends on the first case being the place where exclusions go, so I leave it.

One mapping needs care. eIPFax is the only name whose meaning might shift, because I am pointing it at Fax. I should confirm against the current enum that Fax is the member that now covers IP fax, and not plain fax. I should also check that no separate member remains for it. Otherwise the excluded set quietly changes. I should also check that Ifax and Fax are distinct members, so that Ifax still falls on the True side.

A test should call IsEnableSendMode (or the public conversion that uses it) with each of Box, Fax and GroupAbbr and expect False. It should call it with Email, Ftp, Smb, WebDav, Ifax and one mode outside both lists and expect True. That pins the exclusion set, so a later rename cannot drift it.